The main equipment list cannot be linked to the XML item data it displays. Its columns carry only French display captions ("Nom", "Armure", "Dégats", "MM (%)"…), so code that reads or writes an Item's child elements (Name, Armor, Attack, Damages, Dodge, Regen, MM, RM, Time, Vision) has to rely on column order. Each column should instead be identifiable by the element it shows. Separately, resizing logic on the main window runs while the form is still being built and autoscaled, before the list's margins are known, so the list may be laid out wrongly at startup. It should only react to real resizes.

In the designer code of the main form, every ColumnHeader of the equipment list gets a Text caption, but no Name. The captions are localized and decorated, such as "Régénération", "MM (%)" and "Vue", so they do not match the element names that an Item in the equipment XML uses. Any code that wants to go from a column to an XML field, or back, has to hardcode indices. The Template dialog is moving to a loop over TemplateList.Columns that uses col.Name both as the subitem key and as the child element to read. NewMatos relies on a fixed order of "Name", "Armor", "Attack", "Damages", "Dodge", "Regen", "MM", "RM", "Time", "Vision", which it says follows Main's columns. Main should follow the same convention so all three agree.

So I am giving each of Main's ten headers a Name equal to its element: NameColHdr gets "Name", ArmorColHdr "Armor", and so on to VisionColHdr "Vision". I am not renaming the captions. Users still see the French text, and the Name property is invisible in the UI, so nothing visible changes. The names must match the element spelling exactly, including "Damages" and "Regen". Otherwise a lookup like it[col.Name] silently returns null and leaves the cell blank instead of failing.

The second problem is the Resize subscription. InitializeComponent currently attaches OnResize before ResumeLayout and PerformLayout. Autoscaling during that layout resizes the form, so OnResize fires before Main's constructor has measured the list's margins. It probably computes the list size from unset values. The simplest fix within this file is to subscribe after PerformLayout, at the end of InitializeComponent. That way the first layout pass happens without the handler. An alternative is a guard flag inside OnResize, but that spreads a special case into the handler and needs a field. Moving the subscription keeps OnResize as it is. I am adding a short comment there, because the designer would otherwise move the line back to its usual place on the next regeneration.

One edge case is that the constructor must not itself need OnResize to have run during layout for the initial sizing. It measures margins after InitializeComponent returns, which is what the comment relies on. I still need to confirm that the constructor either sizes the list directly or triggers OnResize afterwards. Otherwise the list could be left at its designer size until the user first resizes.

Tests should start Main the way Program does, in a temporary folder with a known equipment file. They should check that each column of FilterList has the expected Name in the expected order. They should also check that the list's size right after Show is consistent with the form's client area, and again after a resize. A Template test should confirm that loading templates fills subitems by column name.